Callers that only hold an integration partner's Guid have no simple way to learn which licence product code that partner needs. Each one has to open a context and load the partner row itself first. A one-call lookup by uid is wanted that reports "no code" both when the partner needs none and when no row exists.

Right now, finding a partner's product code needs a loaded partner object. The instance `TryGetProductCode` copies `ProductCode` into the out parameter and returns true only when it is non-empty. Anyone holding just a uid has to create an `ObjectContext`, find the row through `ListIntegrationPartnerFactory`, check for null and then call the instance method. That sequence is probably repeated in several places. I'll add a static overload with the same name that takes the uid. It opens its own `ObjectContext` in a `using`, looks the row up with `FindObject` and delegates to the instance method. I'm not duplicating the empty-string check, so "needs no code" keeps one definition.

Edge cases: an unknown uid returns false with `productCode` left null. A row with an empty code also returns false. The string outlives the disposed context, so nothing leaks. Callers that already hold a context still pay for a second one. I'd keep the instance method for them rather than add a context parameter now. Tests should cover three cases: a uid with a code returns true and that code, a uid with an empty code returns false, and a uid with no row returns false with a null code.